Some identifiers in the poster and channel-list code are misleading or misspelled. MoviePoster keeps a single Episode in a field with a plural name, `episodes`. ScreenHandler has `AavailableChannelEpisode` with a doubled "a". The views holder exposes its poster as `moviecPOS`. VideoPanelChannel calls its sanitized file path `refactor`. These names make the code harder to read and search. Rename them to accurate, readable names without changing behaviour.

In MoviePoster, `Init(Episode channel)` stores a single Episode in `episodes`. The click handler then uses it in four places: a null check, an `IndexOf` lookup into `available_episodes`, and assignment to `currentEpisodes` and the panel title. The plural name suggests a collection, which it is not, so I'm renaming it to `episode`. The field is private, so this touches only this file. The other names get the same treatment. `AavailableChannelEpisode` becomes `AvailableChannelEpisode`, which matches its siblings `AvailableChannelLive`, `AvailableChannelMovie` and `AvailableChannelSeries`. `moviecPOS` becomes `moviePoster`. `refactor` in VideoPanelChannel becomes `filePath`, since it holds the sanitized file name.

Most of these are private fields or locals, so renaming them is contained. `moviecPOS` is different: it is a public field on MovieItemViewsHolder, so every use in the scroll adapter's update logic has to change too. It is assigned in `CollectViews` via `GetComponent`, not serialized in a scene, so the rename probably loses no inspector reference. I'd still search the project for any other users. I'm not adding or changing any logic. The string-replace chain and the path it builds stay the same, and so do the episode branch and the search filtering. A compile plus a quick manual pass is enough to check it: open series episodes, search for an episode, and load a cached poster. Each should behave exactly as it does now.